The deserializer for NetDungeonPlayStatusData does nothing today. It hands back null and reads nothing from the message. Any message that carries a dungeon play status, with its damage totals, mercenary HP, transformer use, auto-play flag and battle time, cannot be parsed on this side. The fields after it in the message are then misread as well. It should rebuild the full structure, field for field, in the same order and widths the writer uses, so the data round-trips.

Right now Read( Msg, out NetDungeonPlayStatusData Data ) sets Data to null and returns. That breaks two things. Callers get a null object, and the stream position stays where it was, so every later Read in the same message starts at the wrong offset. The doc comment says as much. The Write side above it already serializes every field and ends with m_BattleTime. So the fix is to make Read mirror Write exactly: allocate a new NetDungeonPlayStatusData and read each member in the same sequence. That sequence runs through the hero and mercenary damaged and damage totals and counts, the skill use count, the two mercenary HP values, the transformer count, the two mercenary death flags, the auto-play flag and the battle time.

The one field that needs care is m_TransformerUseCnt. I read it into a byte local and then assign it, which probably matches a byte-width write on the other side. I need to confirm that against the Write body, because reading it at the field's own type would consume the wrong number of bytes. The same goes for every other field: type and order must match Write, or the whole tail shifts.

A useful test writes a populated instance, reads it back, and compares every field. It should also check that a value written after the structure is still read correctly, which proves the consumed length is right. The battle and stage tests elsewhere probably exercise the end-of-dungeon path that sends this structure.